The rule panel's two close handlers call the root's hide method through an unclear name, kxh, which says nothing about what it does. Other files are moving to clearer root members at the same time. These two calls should read as hiding the rule panel, with the click sound and behaviour left as they are.

Today both OnRuleCloseClicked and OnRuleCloseClickedAlt play the SDDELUXE_CLICK sound. Then they call UIGame20Root.GetInstance().kxh(). The name kxh is unclear, so a reader has to jump into the root to learn that it closes the rules. Other files are being pointed at readable root members in the same pass, for example RoomType, IsMyPlayNow, IsSpinning and LastServerTimestamp. So I am renaming the root method to HideRule and updating both callers here. That keeps the call sites readable.

I will not add a wrapper in this class or keep kxh as an alias. That would leave two names for one action. The sound call stays first and unchanged, so the click feedback is unaffected. The root has to expose HideRule, and I still need to check for any other callers of kxh across the project so nothing is left pointing at the old name. kxu in this file keeps its name for now. A test should pin down that both close paths play the click once and hide the rule panel.